The method that saves a C-Bus device in the commissioning services uses local variable names that do not match what they hold. The cast device is called `objbase`, its unit address is stored as `application`, and the group agent from `DeviceRegistry` is called `daliagent`. Anyone reading the network and database save paths can easily think the application number, rather than the unit address, is passed to the DALI gateway deploy and save-to-memory jobs. I want the names to say what the values are, with no change to how devices are saved, deployed or written to DALI gateways.

The method checks that the device is a `CBusDevice` and casts it to a local named `objbase`. It then reads `UnitAddress` into a variable named `application`. For network devices it serialises all attributes. It gets an agent from `DeviceRegistry.GetGroupAgents(UnitType)` into `daliagent`, and if that agent is non-null it uses it to filter the project attributes. After a successful project save with modified DALI entries, it writes the gateway network attributes. For `SYS_DAL2` it also queues a deploy job and then a save-to-NVM job, and both receive `network`, `application`, -1 and the tag name or device name. The database branch does the same filtered save and then writes the gateway project attributes.

The names cause the problem. `application` holds a unit address, and in C-Bus those two are different things, so the job creation calls look as if they pass the wrong value. `objbase` says nothing about the type. `daliagent` suggests a DALI-only object, but it comes from a general group-agent lookup keyed by unit type, and the comment next to it already calls it a group agent. None of this is a bug today. It is a trap for the next person who changes the deployment calls.

I'll rename `objbase` to `cbusdevice`, `application` to `unitAddress` and `daliagent` to `groupAgent`, and update every use in both branches. That covers the `IsNetworkDevice` check, the `UnitType` comparison, the two gateway write helpers, both job factory calls and the `TagName ?? Name` fallback. I considered dropping the cast variable and using `device` throughout, but the code needs the `CBusDevice` members, so keeping a typed local with a clear name is simpler. I also considered renaming the parameters of `CreateDeployDaliGatewayJob` and `CreateSaveToNvmDaliJob`. Those signatures still need a look to see what they call that argument. I'm keeping this change to local names so it cannot affect any caller.

Nearby code in the same services has the same kind of naming problem: `ragDb`, `keys`/`keys1` with a loop variable `line`, `currentSupplyInStringFormat` for a level, `daliParamsplagin`, `commandVirtualGroups` for an object-properties path, and `RequestUnitStatus2Async`. Those should be renamed the same way so the save and DALI write paths read consistently. `RequestUnitStatus2Async` is a local function, so renaming it stays inside its method, but I should confirm nothing else refers to that name. The other renames are locals, so nothing outside their methods should need to change.

The edge cases are the ones the code already handles, and I want them to stay exactly as they are. A null group agent passes the attributes through unchanged. Gateway writes are skipped when `modifieddali` is null or empty. Deploy and NVM jobs are created only for `SYS_DAL2`, and the deploy job is queued before the NVM job. `deploysecondary` is false when a secondary save is selected and null otherwise. A rename must not change any of these, so I need to check that every old identifier is replaced and that no new name shadows another variable in scope.

Behaviour is unchanged, so the existing tests should pass as they are. If I add a test, it should pin what the names now claim. For a `SYS_DAL2` network device with modified DALI attributes and a successful project save, both job factory methods should receive the device's `UnitAddress` as the third argument, with the deploy job queued before the NVM job. A registered group agent's `GetValidAttributesForSaving` result should be what reaches `SaveNetworkDevice`.